On a first run the tutorial should open on its prepared board and show its prepared next cells, so its notices lead the player to the first combine. Today the start-up code disturbs that setup. A fresh game's starting state should also be saved.

When no saved game exists, the start-up path builds next cells. In the tutorial branch it calls CreateTutorialNextHexa. Then, for both branches, it runs AddNextHexa and CreateNextHexa. For the tutorial, that probably places the prepared next cells onto the prepared board and rolls new ones. The board count and the preview then no longer match what the tutorial notices expect. So the tutorial taps cannot produce the intended combine.

I am moving the addHexa list, AddNextHexa and CreateNextHexa into the non-tutorial branch only. A normal start behaves as before. The tutorial keeps its board and the next cells CreateTutorialNextHexa sets up. After either branch I call mapData.SaveData so a fresh start is persisted. I still need to check that SaveData is fine to run during the tutorial. A test should pin the first-run state: 13 cells on the board and next values 1, 2, 4, 8, 1. It should then tap through the tutorial to the 32 combine and the finish notice.